The GameState constants have duplicate aliases for the same underlying state. `play`, `playing` and `inGame` all mean normal play, and `dying` and `heroDied` both mean death. This makes the code hard to read and easy to get wrong. Each state should have a single name, used everywhere, including the tests, so that comparisons stay consistent.

GameState is a static class of int constants mapped onto GameStates. Several constants share one value: `play`, `playing` and `inGame` all equal `GameStates.normal`, `heroDied` duplicates `dying`, `transitioningToSandy` duplicates `transition`, and `transition2` duplicates `transitionComplete`. Because the values are equal, mixing the names compiles and behaves the same. The drawing code still checks `playing`, the update code checks `play`, and one entity checks `inGame`. A reader cannot tell that these are the same state. I'm keeping one name per state and deleting the aliases, so any leftover use fails to compile instead of drifting.

Deleting the constants means every reference has to move over. That covers the update loop, the draw code, the entity collision check, and these tests, which compare `Game1.gameState` against `play` after dying, after RETRY, and after closing the pause menu. They now need `playing`. The draw code's uses of `credits` and `superUsed` also change to `fadingOut` and `backToMain`; since the values match, behaviour should be unchanged. The tests should still pin down that play resumes after death, after retry and after unpausing.